The weapon asset loader's public methods take parameters named string_0 and bool_0. From a call site you cannot tell whether LoadAsset and Unload want a bundle name, an asset name, or what the boolean controls when unloading. Other classes in the project are getting meaningful names in the same pass. This loader's parameters should also say what they mean, with no change to behaviour, so callers and maintainers can read the code without tracing through it.

WeaponFactroy has LoadAsset(string_0) and two Unload overloads, one taking string_0 and one taking bool_0. LoadAsset passes the string to AssetManager.GetAsset to find the bundle. It then passes the same string to asset.LoadAsset and returns the result as a GameObject. The string Unload fully unloads every tracked bundle whose Name differs from the argument and remembers the named one for UnloadCurrentUse. The bool Unload forwards its flag to each bundle's UnLoad and then clears loadedAssets. The names carry none of that meaning.

I am renaming the string parameter to assetName in both places. In LoadAsset it is used as both the bundle lookup key and the asset name inside the bundle, and in Unload it is compared against a bundle's Name. The bool becomes unloadAllLoadedObjects, because it is handed straight to UnLoad, which probably wraps Unity's AssetBundle.Unload argument of that meaning. I am keeping the class name WeaponFactroy despite the typo. Renaming the type would touch every Singleton<WeaponFactroy> reference, which is a wider change than this pass needs.

C# binds positional arguments regardless of parameter names, so existing callers such as MenuUIManager's LoadAsset call keep compiling. Any caller using named arguments like string_0: would break, so I still need to search for those. No logic changes. Comparisons, the loop over loadedAssets, and the Clear call all stay as they are. A test only needs to confirm that loading by name returns the prefab and that both Unload overloads behave exactly as before.